Several local variables and one parameter in the main form code are named for something they don't hold, and that makes the logic harder to follow. In the two row-stepping routines, an index into the column arrays is called a card index. In the date-entry validator, the output of the numeric parse is named as if it were a character count, and the century prefix is called a "first date". In the digit-sum helper, the input is called "sum" and the running total "second". Rename these so each name says what it holds. Behaviour must stay exactly the same, because this is only to make the code readable for future maintenance.

The two row-stepping routines walk back from controlNo one row at a time. At each step they compare controlNo minus i times stepSizeArray[j] against lastControlNoArrayCopy[j] for every column j. When one matches, they record j and break out of both loops. That j then indexes lastControlNoArrayCopy and stepSizeArray to compute stepsBack. So the recorded value is a column position in those parallel arrays. The name cardIndex suggests it points at some card object, which it doesn't. I'll call it columnIndex in both routines and update the explanatory comment in the first one so it matches. The -1 sentinel, the loop bounds (i from 0 to steps inclusive) and the break checks all stay as they are. The existing comment already says that a -1 left in place would make the later indexing fail. Renaming doesn't change that, and I'm not fixing it here.

In the date validator, inputTextBoxCharCount only ever receives the out value of long.TryParse. It is never read afterwards; the parse is there purely as a "these are digits" check. Calling it a character count is misleading, since the length checks use tempTextBox.Text.Length directly. parsedNumber is honest about what it holds. I'll keep its initial value of 0 and the long type. The six-digit branch also builds a two-character prefix, "19" or "20", and prepends it to the two-digit year. That value is a century, not a date, so I'll rename firstDate to century. The pivot comparison against the last two digits of DateTime.Now.Year + 1 doesn't change, so two-digit years at or below that value still map to 20xx.

In DigitSum, the parameter named sum is really the number whose digits get added. The accumulator named second is the digit sum. I'll rename them to number and digitSum, and update the param tag in the XML doc comment, since it references the parameter name. The Swedish summary text can stay. The method is private, so it can only be called inside this class, and positional callers won't notice the parameter rename. Still, I should search the class for a named-argument call like DigitSum(sum: ...), which would break the build.

Other approaches are possible. I could pull the duplicated step-back loop out of the two routines into a shared helper, or drop the unused parse result in favour of a discard. Either is a real change in structure. I want this to be a pure rename that a reviewer can verify at a glance, so I'm holding off on both. Because each rename is local and confined to one method, there is no ripple into other members. I'll still look for reflection or string-based lookups of these names elsewhere in the project. That's unlikely for locals, but cheap to confirm.

On edge cases, renaming can't alter the out-parameter semantics. The ten-character branch reuses the same variable across three TryParse calls joined with &&, and that reuse and the short-circuit order stay the same. The date comment's example about the pivot year isn't affected.

Tests should pin down current behaviour rather than the names. DigitSum(14) returns 5 and a single digit returns itself. Six-digit dates on either side of the century pivot expand to the expected four-digit year. Eight- and ten-character inputs with and without the dashes at positions 4 and 7 are accepted or rejected as before. The step-back routines produce the same stepsBack for a known set of control numbers and step sizes.